Rendered raster layers come out slightly misaligned and a little soft. Each output cell is computed a bit narrower and shorter than it really is, and the source image is requested at a slightly different zoom than the output needs, so pixels drift across the tile and edges blur or shift. The cell size and the fetch zoom should match the actual span between the rounded edges of the requested area. Then a 1000-pixel request drawn into 500 columns is fetched at exactly half resolution, and cells line up with their bounds.

Right now `subCellWidth` divides `maxX - minX` by `lastColumnIndex - firstColumnIndex + 1`, which treats the two indices as inclusive column numbers. They are really the rounded column edges at `minX` and `maxX`, so the span in cells is just their difference. With bounds 100..130 running from edge 3 to edge 6, the current code divides 30 by 4 and gets 7.5 instead of 10. `subCellHeight` has the same mistake with `firstRow` and `lastRow`. The zoom calculation makes the same error. `requestedRect` truncates Left and Top and rounds Right and Bottom up with the 0.4999 bias, so Right and Bottom are exclusive edges. Adding 1 to `Right - Left` inflates the denominator and makes `zoomX` and `zoomY` slightly too small.

I will use the plain difference in all four places. Keeping the +1 and adjusting the bounds somewhere else would only hide the mismatch. Once the indices are edges, the two ends can round to the same value, and the difference would then be zero. The `lastColumnIndex < firstColumnIndex` and `lastRow < firstRow` branches are already handled separately. For the equal case I clamp the divisor to at least 1, so a degenerate span gives a finite cell size rather than a division by zero. That keeps the existing `1E-07` threshold check meaningful.

The zoom case can also reach an empty `requestedRect` where Right equals Left. In double arithmetic that gives infinity rather than an exception. The cap at 1 described in the comment probably absorbs it, but that still needs a look. A test should pin down three things: bounds 100..130 from edge 3 to edge 6 give exactly 10, equal edges give a finite size, and 500 output columns over a 1000-pixel request give a zoom of exactly 0.5.